The type-info helpers in the Elrevia.Vcl.Units namespace are harder to read than they need to be. Locals carry meaningless names like tempRefVar, obj and Result2. Every Hashtable read and write wraps its key and value in explicit (object) casts that add nothing. This noise hides what each lookup is for: the known-name table, the type-kind cache, and the bits gathered while parsing a set. The code should read as intent, with descriptive local names and without the redundant casts. Behaviour must stay exactly as it is, including results, caching and the registered type names.

The code works, but its names tell a reader nothing. In the type-name lookup, tempRefVar holds the result of indexing TypeNames by the Type. In KindOf, obj holds the cached TTypeKind from TypeKindCache. In the set-parsing routine, Result2 is an int that gathers the set bits by OR-ing Convert.ToInt32(ElementAsSet) for each element. Only then does Enum.ToObject turn it into the enum value. Worse, Result2 sits right beside a real object Result, so the two are easy to mix up. Every Hashtable access, including the six TypeNames registrations in the initialiser, also carries (object) casts on the key and often on the value.

I'm renaming the three locals to match their role: KnownName, CachedKind and SetBits. I'm also dropping the casts. Hashtable's indexer takes and returns object, so passing a Type or a string already converts implicitly. Storing a TTypeKind still boxes it implicitly, so the cast on the write in KindOf is redundant too. The read-side casts, (string) KnownName and (TTypeKind) CachedKind, have to stay because they unbox or downcast. The null checks stay as well, since Hashtable returns null for a missing key.

I could go further and swap Hashtable for a typed Dictionary<Type, string> or Dictionary<Type, TTypeKind>. That would remove the remaining casts too. I'm not doing it here. It changes how a miss behaves, since the indexer would throw where Hashtable returns null, and every access would need TryGetValue. ClearTypeInfoCache and other code that uses these tables would probably need to change with it, and that needs a check first. That is a behavioural refactor, not a cleanup, and I want this change to be clearly behaviour-neutral.

Nothing else has to change, because all the renamed names are locals. The fields TypeNames and TypeKindCache keep their names and types. Existing tests should be enough. Still, it's worth pinning down a few things if they aren't covered. The built-in names should come back unchanged, for example Integer for System.Int32 and Word for System.UInt16. KindOf should return the same kind on a first call and on a cached second call. Parsing a set with several elements should produce the same combined enum value as before.